Several document kinds are left out of the normal build. Their version-to-type lookup methods sit behind the `ALBMODEL_ALL_DOCS` symbol, marked as "document class not yet built". Examples are VehicleStopAct, AppCloseConsumedGoodsSTZ, MPO_Declaration, EPS_InfoRequest, RailwayBill and ActInspection. Those document classes should now compile, so these kinds should resolve by version in every build, like the rest.

In this file, two lookup builders sit inside `#if ALBMODEL_ALL_DOCS`: the VehicleStopAct one (5.17.0–5.26.0, `VehicleStopActType_219`) and the AppCloseConsumedGoodsSTZ one (5.18.0–5.26.0, `AppCloseConsumedGoodsSTZType_240`). The guard comment says they are excluded because the document classes are not compiled yet (see AlbModel.csproj). Unless that symbol is defined, these kinds have no version table at all. The same guard wraps matching builders across the other partial files of `LorvaVelCustomsDocs`. I'm dropping the `#if`/`#endif` pairs rather than defining the symbol, because the symbol was only a temporary crutch.

The project file probably has to change as well so that the referenced `urn.alnonex...` types are actually compiled. Any registration that maps document names to these builders may also be guarded, and that still needs checking. I'm keeping the existing gaps as they are: there is no 5.17.0 key for AppCloseConsumedGoodsSTZ. Tests should confirm that each un-guarded kind resolves its listed versions to the named type, and that 5.17.0 still misses for AppCloseConsumedGoodsSTZ.